In the 3D screen controller, the array that maps a room number to its 3D object index is misleadingly named. The name suggests a count of rooms, not a lookup table. Readers misread how rooms pick their 3D object. The name should say what the array actually holds, with no change in behaviour.

The class holds an int array, currently called numberOfRooms, with the values {0, 0, 1}. The activation code first turns off every entry of sobe3D. It then switches on sobe3D at the position given by numberOfRooms[soba]. So rooms 0 and 1 share 3D object 0, and room 2 uses object 1. The doc comment above the field already says this. A room number above 2 runs past the array and throws. The name describes a count, which the array is not, and that invites mistakes when someone adds rooms.

I'll rename it to indeksSobe3D. That matches the Croatian naming already used by sobe3D and sve3D, and it reads as "3D room index". The field is private, so only the declaration and the single read in this class need updating. Nothing else in the project should be affected, though a quick search is cheap. The values, the comment, and the soba == 1 handling of sve3D all stay as they are. A test could check that room 2 enables sobe3D[1] and rooms 0 and 1 enable sobe3D[0], the same as before the rename.